When a user opens an asset's attachment list and taps an attachment whose file turns out to be empty, the loading dialog apparently stays up and nothing explains what happened. The user should instead see a message that the attachment is empty. After dismissing it, they should return to the attachment list and be able to carry on.

Opening an attachment from the element detail goes through a loading dialog while the file is fetched. When the fetched content is empty, the flow probably never closes that dialog or reports anything, so the user is stuck. The fix is to treat an empty result as its own outcome. The dialog is closed and a message saying the attachment is empty is shown through the usual OK-style message box, rather than failing silently or trying to open a zero-length file. The opening code still needs a look to confirm where the empty case slips through.

The test pins the visible behaviour. It opens the order and inserts an AllegatiElem row for 'vuoto.txt' on the server. It then goes through btnInfoElem, popDetailElem and BtnAllegati and taps the file. It waits for textViewTesto to start with "The attachment is empty" and clicks btn_OK. Finally it asserts the list still shows "manuale.txt", which shows the dialog is gone and the screen is usable.